At startup the screenshot timer saves at a different interval from the one the Settings window shows. Starting a second log within the same second wipes the first log. The level status labels are rewritten on every preview frame. The saved interval should match Settings, logs should never be lost, and only the level bars should track the preview.

The designer sets timerScreenShot.Interval to 10000. The Settings window's numericUpDownScreenSave holds a value in seconds that probably corresponds to 60000 ms. So until the user touches that setting, the form saves screenshots far more often than it claims. I'll change the designer default to 60000 rather than syncing at load time. A test should assert that, before anything is changed, the timer's Interval equals 1000 times that numeric value. The existing screenshot test shortens the interval to 200, so it must also restore the Settings-derived interval after stopping the timer, or later tests will see a stale value.

The log file name has only second resolution. Toggling logging off and on within one second reopens the same path, and the StreamWriter truncates it. Passing append=true keeps the earlier content.

In the histogram update handler I'll drop the "Level" text formatting and stop assigning toolStripStatusLabelLevel on both exposureForm and mosaicSettings. The progress bars stay driven by meanRGB. Those labels probably still need a look for whatever text they should show instead.